The form tests each carry their own copy of the reflection code that raises a control's protected On... event (Form13, Form19, Form28), and the Form10 and Form12 tests still switch off a reload before disposing the form. I want one shared way to raise these events, and the disposal workaround gone, so the tests stay short and consistent.

The KontrolOlaylari module already has a private Olay that finds a protected On... method on the control by name and exact event-args type and invokes it. Its header comment limits it to Form4 to Form12. Meanwhile Form13Tests, Form19Tests and Form28Tests each repeat a longer GetType(DataGridView or Control).GetMethod(...).Invoke call. I will make Olay public, widen the comment to cover all form tests, and have those three tests call it. For Form28 this also means renaming the loop variable, which is called olay and would otherwise clash with the helper's name. Olay looks up the method on kontrol.GetType() with NonPublic and Instance, and it matches on e.GetType(). So the args type has to match the parameter exactly. DragEventArgs for OnDragOver and OnDragDrop, and DataGridViewCellEventArgs for OnCellClick, both do.

I am also removing Kapanisa_Hazirla and the Dispose overrides in Form10Tests and Form12Tests that called it. That helper set the form's kontrol field to False so that SelectionChanged would not reload from a list emptied during disposal. I probably no longer want the tests to carry this. I still need to check how Form10 and Form12 behave when they are disposed. A test should dispose each form after use and pass without errors, and the drag and click tests should give the same results through Olay.